The launcher only ever asks the public GitHub API for the latest release, so there is no way to point it at another endpoint. That blocks tests from serving fake releases locally and keeps mirrors from working. The API base should be configurable, with today's behaviour as the default.

LauncherConfig already holds Owner, Repo, ExeName, AssetHint and InstallDir as public static fields. The config-file loop overrides each one from a key, skipping empty values. Latest(), in the release code, builds its URL from a hard-coded GitHub API prefix plus Owner and Repo. That literal is the only reason a test can't put a loopback HttpListener in front of the launcher. I'll add an Api field next to the others, with the current base as its default, and give it an "api" key in the same if/else chain. An empty value gets skipped like every other key, so a blank line can't wipe the default. Latest() then concatenates LauncherConfig.Api instead of the literal.

A config field beats a constructor parameter or an injected client. Tests can set it directly, the way they already set Owner, Repo and InstallDir, and users get a settings key for free. The value should carry no trailing slash, because "/repos/" is appended. Asset and manifest URLs probably come from the release JSON, so they follow whatever the server returns. A test should point Api at a local server, check that Latest() returns null while no release exists, and check that it reads the release once one is published.